In the default-value lookup for a property, two branches store a result in a local variable and then return it on the next line. The extra locals add noise without any purpose. Tidy this so each branch returns its value directly, with behaviour left exactly as it is.

The method first looks for a DefaultValueAttribute on Property. If that attribute exists, its Value is non-null, and typeConverter can convert from that value's type, it converts with typeConverter.ConvertFrom and returns the result. If that path does not produce a value, it finds a parameterless constructor. When one exists, it invokes it to get a fresh instance and returns Property.GetValue on that instance. Otherwise it returns null. Both returning branches put their value in a local (result, value) first and return it on the following line. Nothing else reads those locals, so they add no information and make the method longer.

I'm folding each expression straight into its return statement. The conditions, the order of the checks and the final null fallback stay as they are, so exceptions from ConvertFrom, Invoke or GetValue still propagate the same way. Because behaviour is unchanged, no new test is needed. The existing tests for the attribute path and the fresh-instance path should pass unchanged.